The customer ageing report that groups open bills into bands of days past due (Rpt_CustomerVendorAgeingAnalyses_Customerwise) is not wired up on the server the way the monthwise customer ageing report is. Asking for it does not give the bill-by-bill, party-level outstanding view that users expect. It should show each open bill of a customer in the band that matches how many days it is overdue, and keep bills that are not yet due in their own column. The report needs a test that pins this behaviour down, just as the monthwise report already has.

On the server, report types are registered against a query subtype, a filter and a location column. The monthwise customer ageing (Rpt_CustomerVendorAgeingAnalysesMonthwise_Customerwise) is already listed under Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel with the customer nature filter. The ageing-by-days-customerwise type has no entry in that list, so it probably doesn't reach the bill-to-bill party-level query. The simplest fix is to add it to the same array as the monthwise one. Both want open customer bills at bill level with ageing columns. Writing a separate query would only duplicate that one.

On the test side, the existing monthwise test builds a ThisMonth filter, sets the party, calls ABReportService GetReportData with the report type, parses the rows, and uses a local lambda to pick one cell by voucher_id. The new test needs exactly the same steps with a different report type. I'll pull out two private helpers. Ageing takes the menu entry and the customer and returns the answer. Cell is static and takes the answer, a bill id and a column name. The monthwise test then shrinks to use them, and its assertions stay the same. That includes the check on the third field of JsonDataTableExtn, which is the month label.

The new test creates a fresh customer with a random suffix so it can't collide with other data. It raises two bills. One is dated and due 45 days ago for 800. The other is dated today and due in 30 days for 300. The test leans on the company's default bands of 30, 60, 90, 120, 150 and 180 days. At 45 days overdue, the old bill belongs in Ageing2, with nothing in not_due. The fresh bill belongs wholly in not_due, with nothing in Ageing1. I'm choosing 45 because it sits well inside the 31–60 band, so the result won't depend on whether a band edge is inclusive or on the clock crossing midnight. I'll note in a comment which bands are assumed, since a company with custom bands would break the test.

Single on voucher_id also checks that each bill shows up exactly once. A duplicate or missing row fails loudly, which catches a bad join in the party-level query.

The supplier side may need the same registration for its customerwise/vendorwise counterpart. I'll leave that to look at separately and not guess at it here. What the test must pin down is the band the amount lands in, that overdue and not-yet-due amounts stay apart, and that the rows are keyed by bill.